When an exception report includes an XmlReader positioned on malformed XML, building the description fails as a whole and every other object in the report is lost. That one entry should fail on its own, and the table, command and shipment details should still be reported.

The XmlReader processing fetches the markup for each reader with ReadOuterXml and stores it as the "XML" property. On malformed content such as "<a><b></a>", ReadOuterXml throws. Nothing catches the exception at that spot, so it probably escapes the whole describe pass and takes down the description of every other object with it. I'll wrap just that call, record the failure through EmsInternalError.Add with the object name, and keep going. I prefer this to guarding the whole processing pass: only the broken reader loses its entry, and the failure is still recorded rather than swallowed.

The test already describes a DataTable with row and column errors, an ODBC command and a shipment. I'll put a reader on malformed XML first in the argument list, read once so it sits on the root element, and keep every existing assertion unchanged. If the row error, column error and column values still show up, the malformed reader did not stop the rest of the report.